The minimum fill level set in the buffer dialog (Schwelle_Reserve) currently does nothing in the simulation, so a buffer can still be drained below it. A buffer with a minimum fill level above 0 should never be discharged below that share of its capacity.

Right now EntnahmeObergrenze only caps discharge at Q_max * SchwelleReserve when BhkwReserveGilt is true. SchwelleReserve > 0 and Q_max > 0 are needed too. BetriebSetzen reads Schwelle_Reserve into SchwelleReserve but leaves BhkwReserveGilt untouched, so it stays false. The dialog value therefore has no effect unless some BHKW-specific path sets the flag, which still needs a look. The fix is to set BhkwReserveGilt = SchwelleReserve > 0 in BetriebSetzen. That way the minimum fill level counts as a discharge limit whenever it is positive. I keep the existing flag and the guard in EntnahmeObergrenze rather than adding a new switch.

The class comments still speak of a "BHKW reserve", so I reword them to describe the minimum fill level of the buffer dialog, which applies once BetriebSetzen sets it. A value of 0 must keep an unlimited limit. For the test, I run a BHKW charging a 1000 l 60/40 buffer with Schwelle_Reserve 30. It should show some discharge, and no hourly SOC should fall below 0.3 * 23.2 kWh.